When a saved battle is restored, destroying the mission's target unit does not win it. A fresh battle is won this way, but after a reload the objective apparently loses track of its unit. Restored battles should be winnable the same way, without exceptions.

On restore, the loader rebuilds each saved unit through the faction's AddUnit and RestoreSavedState. Nothing ties the new unit back to a RespawnPoint. On a fresh start the respawn point probably holds its UnitInstance, and objectives that check "destroy the unit from this point" work through that link. After a reload the link stays null, so killing the target never triggers the win. I will fill in UnitInstance during restore. For each restored unit I pick the first respawn point of the same faction that has no instance yet and whose unitToSpawn is the unit's prefab. A squad point with a null unitToSpawn also matches, since its prefab is chosen only on a fresh start. This relies on units being saved in spawn order, which follows the respPoints order. That is cheaper than adding a point id to the save format.

Edge cases: if no point matches, the unit stays unlinked rather than being forced onto a wrong point. The test starts battle 1 with an Airplane and ends a turn. It then reloads from the prefs file, kills "Range1_AI(Clone)" and ends the turn. It must assert MissionStatus.Win and that Engine.Exceptions is empty.